In the notification senders of the LogicIpdp code (directory created/updated/deleted, remote-installer change, file created/updated/deleted, and the failed-delete reply), the result of encoding a frame is held in a variable called rc2. The name sits right next to rc, which holds the plain status, and it says nothing about what it holds. That makes these near-identical methods harder to read and easy to mix up when someone edits them. I want the encode result to have a name that describes it, used the same way across the LogicIpdp senders, with no change in behaviour.

Each of these sender methods follows the same steps. It builds a frame parameter with a MakeFrame_CMD_..._V1 call, then calls Encode(true, param), which returns a ReturnCodeGeneric<byte[]>. That result is assigned to rc, and the implicit conversion keeps only the status. If rc equals ReturnCode.OK, the method reads the bytes from the generic result's ReturnValue into buffer, hands them to m_LogicIpdp_Parent.EnqueueData through CreateIInfraDataBufferOut, and returns OK. Otherwise nothing is queued. Two variables carry the encode outcome: rc for the status, and the generic one for the status plus the bytes. The generic one is named rc2.

The trouble is only the name. "rc2" looks like a second return code, as if something else were being checked. In fact it is the same encode call seen through its richer type, and the name hides that the bytes come from it. The same pattern appears in sibling files under the same namespace. There it is rc1 in the reply senders and rc2 in the bin senders, plus an r00 for an IDAConfigTag ToByte result. So the confusion recurs, and each file names it differently.

I will rename the variable to encodeResult in every method in this file: directory created, updated and deleted, remote-installer change, file created and updated, the failed-delete reply, the addressed file-deleted reply, and the broadcast file-deleted variant with ticket 0. I will do the same for rc1 in the reply senders and rc2 in the bin senders. The IDAConfigTag ToByte result becomes encodedTag. A comment in the bin file mentions rc2 by name, so it has to follow the rename or it will point at nothing.

The code suggests other fixes. One is to pull the encode-check-enqueue steps into a helper, since every method repeats them. Another is to drop rc and test the generic result directly. I am not doing either here. A helper would have to handle two call shapes, broadcast and addressed with machine and application IDs, plus the differing Encode flag (true here, false in the reply senders). Dropping rc changes how the status leaves the try block, which is a real behaviour question. A pure rename keeps the change easy to review and cannot alter control flow.

The risk is low but worth checking. The name encodeResult must not clash with any existing local or parameter in these methods. Each use is scoped to its own try block, so reusing the name across methods is fine. The generic type spelled as Byte[] in the directory-updated method stays as written. I only touch the identifier. Nothing outside these methods should refer to a local, but the project should still be rebuilt to confirm there are no stray references.

No new test is needed for a rename. What existing tests should still confirm is the behaviour that must not move. A successful encode queues exactly one buffer and returns OK. Broadcast senders use the overload without machine and application. The addressed file-deleted senders, including the failed-delete reply, target the given machine and converted socket type. A failed encode returns its own code and queues nothing.